The line-load table goes wrong when a storey's row count doesn't fit the page. On non-A3 formats, the storey name cell can get a short or non-positive row span. That happens because the span is clipped by A3 page capacity, even though those formats never break. On A3, the page break can be skipped if the row count has already passed capacity. Storey cells should span their rows correctly, and A3 pages should always break.

Right now storeyRowSpan is the smaller of storeyForceList.Count and rowCountListComplete minus rowCountOnListBegin, whatever the print format. That capacity math only makes sense for FullSizeFormat, because only there does the row loop break pages. On other formats the rows keep flowing into the same table past capacity. The clipped span then no longer matches the rows actually added, and it can drop to zero or below, so the storey cell is dropped entirely. I'll make the clipping depend on FullSizeFormat and let every other format span the whole storey. I'll do that instead of removing the clipping, because A3 still needs it.

The break condition also checks rowCountOnListBegin == rowCountListComplete. rowCountOnListBegin carries over between storeys, so if it ever steps past the capacity, equality never matches and the page is never broken. Changing it to >= fixes that. The other table builders, for point loads, shell information and another line-load table, use a similar equality check, but gated on A4Format, and need the same change. A test should cover two things. First, on A4 a storey with more rows than fit gets a name cell spanning all of its rows. Second, on A3 a starting count already above capacity still triggers a new page with a fresh header.